Local variables and parameters in the page view models use an underscore prefix, which by our convention marks private fields. Names such as _elementAccess inside the alerts and correlation-rule loaders read like class fields and confuse anyone scanning the code. Locals and parameters should use plain camelCase across these view models, with no change in behavior.

In this view model, the method that loads alerts and GetCorrelationRuleData each fetch a UserElementAccessViewModel from _storageService.UserElements.ElementAccess into a local named _elementAccess. The code then checks its HasAccess. On failure it shows MessageText through _dialogService.OkAlert. On a successful response it toasts the same MessageText. The underscore prefix is the same one used for real fields like _storageService and _dialogService, so the local looks like class state. That suggests the access result is cached on the instance, which it is not. The same pattern shows up elsewhere: the ThreatLevelDetailViewModel constructor takes _index and _finalRow, and the base registration view model resolves a local _navigationService from DI.Container.

I'm renaming these to elementAccess, index, finalRow and navigationService. I'm not promoting them to fields, because each value is used only inside its own method or constructor, and storing them would add state for no gain. I'll check that the new names don't clash with an existing member. I need to keep the uses that point at real fields, such as _dialogService, unchanged. ThreatLevelDetailViewModel's constructor parameter names become part of its signature, so any callers that pass arguments by name probably need to follow the rename. Behavior should be identical, so the build plus the existing tests should be enough. If anything gets pinned down, it is that the alert and toast texts still come from the access result.